The text editor's save dialog should offer its list of user-defined forms through the shared picker that now sits with the other custom controls. That picker should show each dynamic form by its name and return the form's numeric ID. The dialog must still build, and the user must still be able to choose a form when saving.

Right now the save dialog declares its public cboUserDefineForm field as Dravevo.cboUserDefineForm and creates it in InitializeComponent under that same name. The combo now lives in Dravevo.Custom_Controls. It derives from BrironexComboBox and fills itself in SetDropDown from wsDynamicFrmGet. It prefers the PKID column as the value and FormName as the text, falls back to the first columns when those are missing, and hides every column except the one shown. So both the field declaration and the constructor call have to point at the new namespace. Other code that still uses the root-namespace name probably needs the same look.

I fully qualify the type instead of adding a using directive. That matches how the file already names ZenroLor.Brironex controls, and it avoids any clash with the alias cleanup happening in other files. If the service returns null or no tables, SetDropDown returns early and the list stays empty. A test should check that the dialog constructs, that the picker lists form names, and that picking one gives back the form's ID.